The passive status-effect procs on player attacks (stun, burn, shock, weakness, exploding) do not behave like independent random rolls. Before each check, the code reseeds Unity's random generator from the current system time. When several passives are checked in the same hit, or hits land close together, their rolls come out correlated or identical. The result is that all-or-nothing procs and streaky outcomes. Each passive's chance should be an independent roll so that Luck and the counters scale proc rates the way the design intends.

Right now each passive branch in PassiveAbilitiesPlayer does the same two things. It sets Random.seed to (int)System.DateTime.Now.Ticks and then draws temp = Random.Range(0, 100). The draw is compared against 3 times the passive's counter times the player's Luck. The branches for hasStunPassive, hasBurnPassive, hasShockPassive, hasWeaknessPassive and hasExplodingPassive run back to back in one pass. The tick value barely moves between them, and the system clock's resolution is coarse. So several branches probably reseed with the same value and get the same first number from Range. A player with multiple passives then tends to proc all of them or none, instead of rolling for each one. The truncating cast of Ticks to int also makes the seed sequence hard to reason about.

The fix I want is simply to stop reseeding. Unity already seeds its generator at startup, and drawing repeatedly from one stream gives independent-looking values. The alternatives the code hints at are worse. One is keeping the reseed but seeding once at the top of the method. Another is mixing in the player number. Both still tie results to wall-clock timing and add nothing over the default seeding. Random.seed is also obsolete in favour of Random.InitState, so removing it avoids a deprecated API. I am leaving the thresholds and comparisons exactly as they are.

I should check whether any other code relies on Random.seed being set here, for example for deterministic replays. That probably isn't the case. For testing, the thing to pin down is that with all five passives enabled and fixed counters and Luck, repeated hits give each passive roughly its own proc rate, and that the procs vary independently rather than firing in lockstep.